The BanFileParser translator tests each repeat the same setup: make a temp folder, write the .ban text to it, run ToXml, then load the XML it wrote. Three tests carry near-identical copies of this, and only the first checks that ToXml reports success. The other two would go on to read a missing or stale file and fail with a confusing error. I want the shared setup written once, with every test checking that translation succeeded, so that new outline and radius cases are cheap to add and each test body shows only what it asserts.

Right now each test in the translator test class sets up its own environment. It builds a directory under Path.GetTempPath() named with a fresh Guid formatted "N" and creates it. It joins a name with ".ban" and ".xml", writes the test text, and calls new BanFileParser().ToXml with a one-element array of the .ban path and the .xml path. Only after that does it call XDocument.Load on the output. EachPlaneBecomesAPanelWithOnlyItsOwnMachinings wraps that call in Assert.True. RadiusPutsAQuarterArc… and ARadiusOnTheLastPoint… ignore the returned bool. The third test also names its .ban path variable `file`, because `ban` is already used for the input text.

I'll pull this into one private static helper that takes the text and a base name, does the folder, write and translate steps, asserts that ToXml returned true, and returns the loaded XDocument. Returning the document is better than returning the xml path, because every caller loads it straight away and then reaches into Root. Each test body then becomes a single expression feeding its assertions. I'll keep the base name as a parameter instead of hard-coding one. The first test asserts that the panel's name attribute is "job1", which probably comes from the file name, so the caller has to pick it. Keeping "job2" and "job3" for the other tests leaves their behaviour as it is.

Moving the Assert.True into the helper tightens the two tests that skipped it. If ToXml returns false, they now fail at that point with a clear message. Before, they could fail later on a missing file or on an empty Outline. That is a small change in what those tests check, and it is wanted. Each call still gets its own Guid folder, so tests running in parallel cannot clash over job names. I'll leave cleanup of the temp folders as it is, since none of these tests deletes them today.

No production code changes; this only touches the test class. The constant TwoPlanes stays, and two tests still share it. I'll put a short summary comment on the helper saying that it writes name.ban into a new temp folder and reads the XML back, so the naming rule stays visible. I'll also add the missing blank line between the second and third test methods.

The assertions themselves stay the same. The first test still expects two panels, with the Side panel's attributes starting "job1", "Side", "600.0000", "400.0000", "18.0000". The radius test still expects six outline points with angles 0, 0, 90, 0, 0, 0 and a closing point whose X is "0.0000". The last-point radius test still expects 90 on the fifth angle, which is the closing segment. After the change I'll run the three tests to confirm they still pass through the helper, and check that ToXml really returns true for the last-point case, since that was never checked before.